The plugin's identity and dependency declarations are repeated on many parts of the partial ZendeTraPlugin class, with conflicting GUIDs and display names. The plugin should have one consistent GUID, name, version and dependency list, so BepInEx loads it predictably and dependents can refer to it reliably.

ZendeTraPlugin is a partial class, and nearly every part carries its own BepInPlugin and BepInDependency attributes. The compiler merges attributes from all parts, so the class ends up with several BepInPlugin entries that disagree: "goo.valheim.gooscombatoverhaul", "goo.valheim.melbetia", "example.valheim.combatoverhaul", "modder.valheim.melbetia", "rowan.valheim.rowanscombatoverhaul", "vexa.valheim.combatoverhaul", under different display names. The four BepInDependency entries (ConditionalConfigSync 1.0.9 as hard, dualwield and both configuration managers as soft) are repeated in every part. Which GUID BepInEx reads is unclear, and duplicate attributes may not even compile.

I will strip these attributes from every secondary part, this one included, rather than try to keep the copies in sync. The declaration should live on exactly one part with the intended GUID. I still need to check which file keeps it. Here I also drop the ZendeTra.Compatibility, ZendeTra.Networking and ZendeTra.UI usings, but only after confirming nothing in this file uses those namespaces. A check should assert the type has exactly one BepInPlugin with the expected GUID and the four dependencies, each listed once.